The option-chain quote method takes a parameter called `test` and builds its result in a variable called `bcd`. Neither name says what it holds, which makes the method hard to read and maintain. The parameter is the underlying symbol and the variable is the joined option chain, so the names should say that. Callers must see no change in behaviour or output.

Today QuotesOptionChain(string test) connects to the quote server and authenticates. It then sends "QOM" plus the symbol and splits the availability reply on '|'. For each entry from index 1 on, it sends "QO symbol:entry". It strips the first 4 + test.Length characters from each reply and joins the pieces with '|' into bcd, which it returns. The logic is sound, but `test` reads like a leftover debugging argument, and `bcd` tells the reader nothing. I'm renaming them to symbol and optionChain. This is a pure rename, so every use has to move with it: the QOM and QO commands, both Substring offsets, and the return.

I'm not reworking the first-item/else join, the unused quoteClient2, or the substring arithmetic here. Mixing behaviour changes into a naming cleanup would make review harder. The sibling CSV parsers are getting the same treatment at the same time, with width/height becoming rowCount/columnCount and getThis becoming csvText. C# parameter names can be used by named-argument callers, so I should search for any call that writes `test:`. A test, if I can get a canned server reply, should confirm the returned string is byte-for-byte identical.